When a report detail page cannot be parsed or attached to a prescription's report list, ParseRaporDetay fails silently today. Every exception is swallowed, so the prescription is left partly updated with no trace anywhere. A common case is a report number that matches no entry in the patient's report list. Such failures should be written to the log as errors, with the exception and the row that was tried. Processing should still carry on, so people can diagnose missing report details.

ParseRaporDetay wraps all of its work in a try with an empty catch (Exception). When it is called with row -99, it looks for the slot by report number. If no entry in RX.HastaRaporListesi matches, row stays -99 and the later indexing throws. That exception vanishes, and the caller cannot tell a skipped report from a parsed one. I want to keep the behaviour of not passing the exception on, because callers probably depend on carrying on. So I will not rethrow or return a status. I will name the exception in the catch and call log.Error with a short message that includes the row value, passing the exception as the second argument. I will also change the summary and the inline comment from "swallowed" to "logged". The class should already have a log field; I still need to confirm that it is the "ParseHelper" logger.

The test should pin down the simplest failing path. It uses a page whose f:r1 span holds 123, an empty HastaRaporListesi and row -99. It then asserts that the "ParseHelper" logger receives an Error-level event with a non-null ExceptionObject. To capture that, I attach a MemoryAppender to the logger and force hierarchy.Configured to true so that events are emitted. In a finally block I restore both the appender list and the Configured flag. Because the test changes global log4net state, I put the class in a "log4net" xunit collection so it does not run in parallel with other tests that touch logging.